Syncing a local comma-separated id list into the cloud value skips ids that appear as a substring of an existing id, so items silently never get merged. Separately, a failed save-list refresh during reset still reads the result and clears the reset state. Both should behave correctly.

In the merge routine, the local value is split and trimmed, but each id is tested with dict[ppKey].Contains(id), which is a string substring test. An id like "12" counts as present when the cloud holds "112", so it is never appended. I'll split the cloud string once into trimmed ids and check membership against that list. Each appended id also goes into the list, so a duplicate inside the local value isn't appended twice. Re-splitting the string on every loop pass would also work but is wasteful. A test should show that "12" merges into "112" and that a repeated local id is added once.

In the delete branch, resp.Result is read without checking resp.Success. When the list refresh fails, I'll call SetInited(false) and return early so the reset flag survives for the next InitSaves. I'll keep the existing statement that the flag is cleared whatever the delete call itself does, because it still applies there. A test should cover a failed refresh leaving the flag set.